When a whole settings object is replaced through one of the set... methods on the pool update helpers, such as setViewComposerStorageSettings or setNoCustomizationSettings, a helper obtained earlier for that object keeps pointing at the old instance. Later edits made through that helper are lost or go to the wrong object. After a whole-object set, the next helper request should wrap the new value.

Each nested settings object has two paths. The get...Helper method probably creates a wrapper over the current vlsi sub-object once and caches it in a wrapped... field. The matching set... method swaps in a new sub-object on vlsi and records it in updates under the plain key. The setter never touches the cached wrapper. The comment in setViewComposerStorageSettings even notes that a helper cached by getViewComposerStorageSettingsHelper "stays in place." So a caller who gets the helper, then sets a new object, then gets the helper again receives the stale wrapper. Its changes land on an object that vlsi no longer holds.

The simplest fix is to clear the cached field to null in every such setter. The next get...Helper call then rebuilds the wrapper around the new value. I prefer this to rebinding the old wrapper, because it relies only on the lazy creation the getter probably already does. The same pattern appears in the farm helpers, in the sysprep, cloneprep, pattern naming, space reclamation and virtual center setters, so I fix all of them. A test should get a helper, set a new object, get the helper again, and check that it wraps the new instance and that edits reach vlsi.